In the summary entry windows, such as 外汇汇票开立申请, 删除 removes whatever row the grid reports as selected, while 修改 edits the binding source's current record. If the two ever disagree, a user deletes a different entry from the one they would edit. Delete must always act on the record 修改 targets.

Today the delete handler calls dgvForeignBillOpenRequest.Rows.Remove on SelectedRows[0]. Because the grid is data-bound, that also drops the DataRow, so row counts and file generation stay correct. But the row is chosen by the grid's selection, and 修改 reads ForeignBillOpenRequestBindingSource.Current. Those are two separate notions of "the chosen row", and nothing ties them together. I could keep the grid call and look up the DataBoundItem instead, but that still starts from the selection. Calling RemoveCurrent on the binding source makes delete and edit read the same position by construction. The same edit applies to every sibling window.

In CurrentToFixedDeposit the binding source is chained through currentToFixedDataSetBindingSource, so I point it straight at the dataset. That way its Current is the row the grid shows. RemoveCurrent throws when the list is empty, so I need to confirm the existing guard before the confirmation prompt still covers that case. A test should select a non-first row, delete it, and check two things: the removed DataRow is the one 修改 would open, and the table count drops by one.